When the GSM registrar's APN, user name or password contains a "$" character, the AT+CSTT command it sends is malformed. The credentials should go to the modem exactly as typed, because otherwise devices whose operators use "$" in APN credentials cannot register.

The QueryString for AT+CSTT is built by dropping this.APN, this.User and this.Pass straight into the string, and the string ends with "$0D". That suffix suggests the query format treats "$" followed by two hex digits as an escaped byte. A literal "$" in a credential is therefore probably read as the start of an escape, either eating the next two characters or failing to parse. The fix is to escape each "$" as "$24", which is its hex code, so the parser emits a literal dollar sign. I prefer this to adding a raw mode to the query, because it stays inside the existing escape convention.

The same AT+CSTT string is built in two places, and both need the same change. A test should use credentials that contain "$", including one followed by hex-looking characters such as "$0D". It should check that the bytes sent match the original text exactly. I should also check whether other query strings in the project interpolate user values without this escaping.